Several public identifiers are misspelled: IndoorCreator's SurivorList_Transfer, SL_Control's RoomAtribute and Camera2DFollow's CameraPostion. The misspellings make the code harder to search and read, and invite new mistakes. They should be spelled correctly everywhere without changing how the game behaves.

In IndoorPortal, the static list on IndoorCreator is misspelled in two places. One is the click guard in Update, which ignores clicks while the list still holds survivors. The other is where the door fills the list with every child of "SurvivorGroup" before a transfer. This is a pure rename. The list's type, its initialisation and the Count == 0 check stay as they are. IndoorCreator's loop still moves up to three random survivors every 0.1 s and still drops dead ones. So the fix is to rename the field at its declaration and at every reference, rather than add a correctly spelled alias next to the old one.

Because the field is public and static, any remaining reference to the old name fails to compile. That makes the compiler the main check. Along the same lines, RoomAttribute and CameraPosition have to be renamed in their own declarations too. Any Inspector or serialized data that refers to these names probably needs a look as well. A quick play test should confirm that entering a door still moves the whole group and that clicks are ignored until the transfer ends.